The Fit method in PictureLocationContents works, but some of its local variable names are unclear or out of place. The counter of active grid children is just "ap". The computed cell side has a long nonsensical name that is unprofessional and hard to read. Please give these locals clear, descriptive names so the layout math is easy to follow, and keep the behaviour exactly the same.

Fit takes the aspect ratio of its own RectTransform. It then counts how many children of grid are activeInHierarchy, passes that count to GuessGridCount to get x and y, and sets grid.constraintCount. Last, it sizes each square cell as the smaller of rect.height/y and rect.width/x. The logic is fine. The trouble is naming. "ap" says nothing about counting active elements, and the cell-side variable has a long junk name that hides what the Min expression means. I'm renaming them to activeCount and cellSide, because those describe what each value holds. The existing comment already calls it "the side", which fits cellSide.

These are method locals, so nothing outside Fit can reference them and no other file needs to change. I'm leaving the arithmetic, the order of operations and the calls to GuessGridCount and grid.cellSize untouched, so layout results stay identical. That includes the case where y or x could be zero and divide to infinity. There is no new behaviour to test. At most, a check that an 800x600 rect with a 4x3 grid still gives a 200x200 cellSize, as the comment describes, would confirm nothing shifted.